In the save path of EbayItemForm, several places clear a value by assigning a null that is explicitly cast to string. This happens for ScheduleDate and ScheduleTime when "start at once" is chosen, for DiscountProfileID and DiscountProfileIDInt when no discount profile is selected, and for PaymentInstructions when the text box is empty. The casts add noise and make the assignments harder to read. I want these to be plain null assignments, and the save behaviour must stay exactly as it is.

When the form saves and rbStartAtOnce is checked, it sets ScheduleServerSide to "N" and clears ScheduleDate and ScheduleTime. If the home or international discount combo's SelectedIndex is -1 or 0, it clears DiscountProfileID or DiscountProfileIDInt and unbinds the combo so the binding does not write a value back. If tbPaymentInstructions is empty, it clears PaymentInstructions on oEbayDescriptionTemplate and unbinds that text box. Every one of these clears is written as (string) null. The properties are all string-typed, so the cast only matters where a bare null would be ambiguous, and a property assignment is never ambiguous. The casts are clutter, nothing more.

I'll drop the cast on each of these five assignments and leave the surrounding logic alone: the unbindControl calls, the SelectedIndex checks, and the IsNullOrEmpty check all stay. I'm not touching the (Control) casts on the unbindControl arguments. They may be redundant as well, but that is a separate cleanup. Depending on the parameter type, removing them could affect overload resolution, and I don't want to check that as part of this change.

This is a style change. The target is the same string property, so it compiles to the same assignment, and null still means "not set" to whatever persists these objects. I'll confirm each property really is declared as string and not something with an implicit conversion, since with such a conversion the cast would invoke the conversion operator and a plain null assignment would not. No new test is needed. Existing save tests, or a quick manual save with "start at once" selected, no discount profile, and empty payment instructions, should show the same null fields as before.